The FBlock monitor no longer builds against the updated MOST catalog interop library, because its catalog result enumeration now names its members differently. The helpers that look up an FBlock short name, a function name and a function class still refer to the old success value. They need to compile again and keep their current behaviour: use the attribute on success and fall back to an empty name or class 0 otherwise.

Each of the three lookups fetches a catalog node from Core.Instance.FCatDatabase. If the node exists but GetAttrString or GetAttrInt does not return FCatResult.Ok, the code resets the value to string.Empty or 0. The interop enumeration now calls success FCAT_RC_OK, so FCatResult.Ok no longer resolves. The GUIDataClasses code that reads FCAT_ATTR_FUNCTION_CLASS hits the same break with its FCatResult.OK comparison. I'll compare against FCatResult.FCAT_RC_OK everywhere and leave the surrounding conditions alone. I could instead compare the result to a bare integer, or keep a local alias named Ok, but either would hide the meaning or drift if the library changes again. Naming the library's own member keeps the checks readable and tied to it.

Other renames from the same library update need matching edits. FBlockState now uses Available where the code says Active or FBlockOpMode, which affects DeviceListRemoveInactive and the red info-string colouring. The PerformeSupervise guard needs the MeasurementPhase names adjusted. I'll also check for any other FCatResult references that still use the old names. A test should confirm that a successful attribute read returns the catalog string or integer, and a failed read on an existing node returns string.Empty or 0 as before.